The Login stage wires up only the debug account fields. Its intro movie and the skip button labelled skipBtn are never hooked up, so the movie has no player with a working skip. The scene should come up with both hidden and ready to play and be skipped.

Right now the Login stage registration finds bg/debugObj and points LoginMain's debugObj, username and password at the objects inside it. Nothing touches the movie or skipBtn children of the login root. So login.movie has nothing behind it, and any playback path on LoginMain would probably find it unset. I set it up in the same builder callback because that is where the scene's references are already wired. I look up skipBtn and movie under the login transform and switch both off, so the scene does not start with a visible player. Then I attach a MobileMovie to the movie object through Engine.AddComponent and, in its init callback, give it the skip button's UIButton before assigning it to login.movie.

I hide both objects before the component is added, so they are probably already off when its initialisation runs. I still need to check that MobileMovie turns them back on when playback starts, and that LoginMain expects the field to be populated at this point. A test should pin down that after the Login stage builds, movie and skipBtn are inactive, login.movie is non-null, and its skipBtn is the UIButton on skipBtn.